Out-of-range seeds are only partly pulled back into the table. The seed is reduced by one table length per pass for at most 1000 passes, so a seed many times larger than the table stays out of range. Any non-negative seed, however large, should end up as a valid index, for example 25 with a 10-entry table becomes 5.

Before the loop, the code copies `seed` into `ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1`. While that value is at least the table length (read through `get_length`), it subtracts `ALRANOR_560579669cb9d23b541e1220be531652f273f5c9.Length` once per pass. It stops after 1000 passes. So a seed larger than roughly 1000 table lengths still sits outside the table when the loop ends, and the comment admits that limit. I could raise the pass count, but any fixed cap has the same hole. The fix is to replace the subtraction with a remainder by the table length. One pass then lands the value inside the table, and the next check fails and breaks out. I keep the loop shape and only change the operator, and I update the comment to drop the "at most 1000 times" wording.

Seeds already below the length are untouched, and negative seeds never enter the reduction, as before. With the remainder, a zero-length table would divide by zero where it used to spin harmlessly. That case probably needs a look at how the table is filled. Tests should pin down that 25 with 10 entries gives 5, that a seed far beyond 1000 lengths ends inside the table, and that an in-range seed is unchanged.